The title-screen button code is cluttered with casts that do nothing: up/down neighbours are cast to TorqueObject before their components are read, and the button casts itself to IMenuControllable when it takes or releases menu control. The casts should go, along with similar ones in the other menu screens, with menu navigation behaving exactly as before.

When the cooldown has expired, moving down or up looks up the TitleButton on _down or _up, gives it possession, and releases this one. The lookup goes through "(_down as TorqueObject).Components", which suggests the cast is needed when it probably is not: _down and _up are most likely already typed as TorqueObject or a subclass, so the cast is an identity conversion. If the type were different, the "as" would give null and the next line would throw, so the cast guards nothing. onPosses and _OnUnregister cast "this" to IMenuControllable, which the class must already implement, since it hands itself to MenuController.Instance.Controllable. Assigning "this" directly and comparing Controllable == this behaves the same, because comparing an interface reference with a class reference is still reference equality.

I am dropping the casts rather than adding explicit type checks, since the compiler already enforces the types. The same cleanup applies in other menu files: the FindComponent<ReadyBtnControl> result and the ITickObject cast passed to AddTickCallback. A check should confirm that up and down navigation still hands possession to the neighbouring button and that unregistering the controlling button still sets Controllable to null.